The model classes override their serialization hooks under many different names: ReadData2/WriteData2, LoadFrom2/SaveTo2, ReadFrom/WriteTo, ReadFields/WriteFields and LoadFrom/SaveTo. This makes the read/write pairs hard to follow and to keep matched. Every class should override one consistently named pair.

In this class, the read override is ReadData2 and it calls base.LoadFrom2. The write override is WriteData2 and it calls base.SaveTo2. Other model classes use yet other pairs, and some chain into names that differ from their own. For example, one overrides ReadFrom but calls base.ReadData2. This makes it hard to tell which base hook a class actually extends. It also makes it easy to break the base-first ordering that the comments rely on. I'm collapsing all of these onto ReadData and WriteData. Each override then calls base with the same name, so the hierarchy reads as one chain.

The order stays as it is: the base loads first, then this class's keys, and the same order applies on write. The key pairings must not change. The base class declarations and the remaining overrides in other files all need renaming together, or the overrides won't compile. The doc comments here still mention ReadData2 and WriteData2, so they probably need updating too. A round-trip test should pin down that ViewCode, the layout and the other keys are written and read back identically, including the base fields.